Partial conversion of documents and emails to PDF treats the first-page argument inconsistently across converters, so callers cannot be sure which pages a requested range returns. The start page should mean the same thing for Word and email inputs, and the tests should check a range that makes that meaning plain.

The Word test builds a document whose heading style inherits a page-break-before from its base style. It then converts with a start of 1 and a count of 2, expecting "Page 2" and "Page 3" and a pdfStatus of 2. A start of 0 with a count of -1 still means the whole document, five pages. The email test likewise uses 1 as its start. The value 1 sits right on the boundary where a 0-based and a 1-based reading blur together, so it probably hides how the start page is actually interpreted. That needs settling in the converters rather than being patched per caller.

Once the start page is handled the same way everywhere, I will move both tests to a start of 2. The Word test should then expect "Page 3" and "Page 4". The email test keeps a single-page result and a pdfStatus of 2. The 0/-1 full-document case must stay unchanged. The audit-trail header expectation also changes, from "Réf" to "Col1", and its cause still needs a look.